Two things in the game misbehave. In the settings panel, the continue and exit buttons do each other's job: continue asks "确认退出游戏？" and exit just closes the panel. On the fiery dragon panel, if a green block is fed and the player returns before the exp bar fills, the dragon does not keep the block's full exp. Both should work as the player expects, with no lost progress.

The settings test encodes the swap as if it were correct. Clicking ContinueBtn brings up the quit tip, and confirming there sets Application.quitRequested. Clicking ExitBtn closes the panel. The panel's click handlers are probably wired to the wrong buttons. I'll fix that wiring in the settings panel code, which I still need to open, rather than rename the objects, because the names are right and only the behaviour is backwards. The test then follows the intended meaning. ExitBtn shows the quit tip, cancel leaves quitRequested false, and confirming sets it true. ContinueBtn closes the panel, and ExitBtn disappears from the screen afterwards.

For the dragon, I suspect the exp is added step by step as the bar animates, so closing the panel part-way loses the rest. The cleaner fix is to credit the whole amount to Data.fieryDragon.dragonExp and take the block from the inventory the moment it is used. The bar animation then becomes display only, and cutting it short cannot change the saved state. The test extends the existing scenario, where exp is already 1000 - 824. It clicks useGreenBlockBtn, then at once clicks the panel's ReturnBtn. It pins down that exp ends at 1000 - 824 + 50 and that greenBlockCount is 1, so exactly one block was spent.